Some using directives still point at namespaces that no longer match the Lanlavik.Compta.* layout. Examples are the old CO.ComptaGenerale, Compta.ComptaGenerale and bare ComptaGenerale.* prefixes. These references either fail to resolve or resolve only by accident through relative lookup. They should name the real fully qualified namespaces so the solution builds reliably.

In the Emprunt adapters file, inside the namespace Lanlavik.Compta.ComptaGenerale.Emprunt.Adaptateurs, three usings are written relative: ComptaGenerale.Ecritures.Cumul, ComptaGenerale.Ecritures.Logique and ComptaGenerale.Periodes.Exercices. C# resolves them by searching outward through the enclosing namespaces. The cumul and logique types actually live under Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures.*, and the doubled segment makes the relative form fragile. I'll spell out all three in full, writing Periodes.Exercices as Lanlavik.Compta.ComptaGenerale.Periodes.Exercices. That matches how sibling files already reference these namespaces.

Other files get the same treatment. CO.ComptaGenerale.*, CO.Common.*, CO.MoteurComptable.* and Compta.ComptaGenerale.UIContracts.* all become their Lanlavik.Compta.* equivalents. CO.Res.Unlocalized is still untouched, so I'll leave it alone. The bare using ComptaGenerale and using Commun here probably still resolve relatively and need a look. A clean build is the real test, with no ambiguous or unresolved namespace errors.